When a single-file container is renamed after it has pending changes, saving it can lose those changes or leave the old file on disk. After put, rename, then save, the container should exist only under its new name and still hold every file unit that was added.

The test needs to reproduce a specific ordering. A ContainerWrapper is saved once as Box.unit, and then two things happen before the next Save: another FileUnit is put, and Rename("Renamed") is called. The bug I'm targeting is about how the wrapper's save path and its rename bookkeeping interact when both happen between saves. Either the pending content gets written to the old path, or the rename happens without the newly put units, so one of them wins. I still need to check how Rename and Save in ContainerWrapper really handle the path and the dirty state. The fix probably belongs there, not in ContainerUnit itself.

The test should pin down two outcomes. First, Box.unit no longer exists. Second, loading Renamed.unit through ContainerUnit.Load returns both units, so FileUnits.Length equals 2. I'll place this test next to the existing communicator tests in the same test class. It uses TestFiles.NewFolder so it runs isolated from the other tests.